The PEKAES package-type picker offers a different, hard-coded set of package types depending on the shipment type. DPS shows only documents, DPE and PUD share one fixed list of ids, and PLo has its own list. These numeric ids no longer reflect what the carrier's package-type dictionary actually holds, so users cannot pick valid types for some shipment types. Every shipment type should instead offer every package type in the selected dictionary except the pallet. The pallet exclusion should follow the PEKAES package-type enumeration the rest of the integration now uses.

Today GetPackageTypes branches on vrpShipmentType before it does anything general. For DPS it returns only rows whose xv_obid equals E_PEKAESPacketType.DOX. For DPE and PUD it returns rows with xv_obid in 2 through 9 plus 14, duplicated across two branches. For PLo it returns 2, 3, 4, 5, 7, 9, 11, 12, 13 and 14. Each of these branches reads Cl_Model.Instance.tb_dic_Value in full and filters in memory. Only shipment types that match none of those branches reach the general path. That path runs on a separate task with its own db context and excludes only E_PEKAESPacketType.Pallet.

The cause of the problem is that the allowed ids are magic numbers baked into the view code. Nothing ties them to the dictionary contents, so when the dictionary changes the lists silently go wrong. The comments only restate which ids are swapped, not why. I want one rule for all shipment types: everything of type PackageType for the given xv_int1, minus the pallet. That is what the fallback path already does, so I remove the four special branches and let every call take it, with its comment updated to say every shipment type gets the same list.

I considered keeping the per-type filtering and moving the ids into an enum or into the dictionary data. But that still encodes a business rule nobody can currently justify, and the request is for the full list. If some restriction turns out to be needed later, it belongs in the dictionary rather than here. vrpShipmentType becomes unused. I leave the signature alone for now so callers keep compiling. Dropping it is a separate cleanup once I check who passes it.

For the pallet exclusion I switch from ShippingCommon.Utilities.E_PEKAESPacketType.Pallet to Shipping.Utilities.PEKAES.Enumeration.E_PEKAESPackageType.PALETA. This matches the move elsewhere toward carrier-specific enumerations, as DPD now uses E_DPDPackageType. I still need to confirm that PALETA carries the same numeric value as the dictionary's pallet row. If it does not, pallets would leak into the list or a real type would vanish.

Elsewhere, the PEKAES view's designer sets frintPackageTypePEKAES.ShipmentType to International. With the type no longer steering the list, that assignment is pointless and probably misleading, so it goes. I also want to check whether anything else still references E_PEKAESPacketType.DOX or Pallet from this view. One edge I notice: dictionary starts as null and is assigned only when the filtered list has any rows. How the method handles the no-rows case is worth a look, since it is now the only path for every shipment type. The whole-table ToList before filtering is unchanged behaviour, costly but not something to fix here.

A test should seed tb_dic_Value with package-type rows for two dictionary ids, including a pallet row and rows of another xv_obtype. Then, for each of DPS, DPE, PUD, PLo and a type that previously fell through, it should assert the same result. That result is every PackageType row for the requested dictionary, the pallet row absent, and no rows from the other dictionary or other obtype. It should also pin down that ids such as 11 to 13, which DPE and PUD used to hide, now appear for them.